Converting a measurement to the unit it is already in should return exactly the same number. Today a temperature of 59 °F, converted to °F and read back in °F, can come out as 59.0000000000001. That breaks exact comparisons and produces ugly displayed values.

The generic `Convert(value, from, to)` always goes through the base unit. It looks up both `UnitAttribute` entries in `mUnits` and computes `(value + a.Offset) * a.Factor / b.Factor - b.Offset`. When `from` and `to` are the same unit, that adds and subtracts the offset and multiplies and divides by the factor. In floating point this is not an exact round trip, which is why Fahrenheit, with its non-zero offset and fractional factor, drifts. I could try to reorder the arithmetic to cancel more cleanly, but no ordering makes that round trip exact in general. So I will short-circuit instead: if `EqualityComparer<TUnit>.Default.Equals(from, to)`, return `value` as is. This works for any enum `TUnit`, and because it sits in the shared `Convert` it probably covers every quantity type.

The test should compare with no precision argument: 59 °F passed through `ToUnit(F)` and read with `Get(F)` must equal exactly 59.0. The existing toleranced conversions should still pass. I still need to check that `ToUnit` and `Get` both route through `Convert`.